The gross weight read at one place in the scale code is its own inline copy of the logic that `Gross` uses. That logic can drift from `Gross`. The copy has to stay non-blocking. It must not wait for a local scale to settle, while `Gross` keeps its current behavior.

Right now `Gross(ScaleName)` checks `IsValidName`. For a name in `Transmitter.Scales` it returns the transmitted gross. Otherwise it calls `WaitForStability` and then reads `ScaleDevice.GetGross(ScaleName).fValue`. Elsewhere, next to the `isActive` check, a one-line nested ternary redoes the same lookup: 0 for an invalid name, then the transmitter value, then the device value. That copy skips the stability wait. It probably skips it on purpose, since that path looks periodic and should not block. Two copies of the lookup invite them to diverge.

I can't just call `Gross` there, because that would add the wait. So I move the body into a private `ReadGross(ScaleName, waitForStability)`. `Gross` passes true, and the other call site passes false. The transmitter branch never waits either way.

I still need to check what `Gross` returns for an invalid name, because the old inline copy gave 0. If the shared path returns something else, the result at that call site changes.

A test should confirm two things. `Gross` still waits on a local scale. The non-waiting path returns the device reading without calling `WaitForStability`.